Saving a stock document with several lines can give two detail lines the same ID. Each line's ID is built from the current time, a fresh random number and the row index, and these can add up to the same value. Every line in one save should get its own distinct ID, so lines are not lost or mixed up.

Right now the save loop builds each `stockd.ID` on its own. It formats `DateTime.Now` as "yyMMddHHmmssff", appends a new `rndm.Next(minimum, maximum)` draw, converts the string to a long, and then adds `i`. The comment says rows in the same hundredth of a second can still differ "through i or the random suffix", but that is not guaranteed. If row 0 draws r+1 and row 1 draws r, the two IDs match. The clock can also tick between rows, which makes the values harder to reason about.

I will compute one base value before the loop, using the same timestamp-plus-random scheme, and give each line the base plus its row index. Within one save the IDs then differ by construction. Rows skipped for having no item still use up an index, so there can be gaps, but that is harmless. Two separate saves can still collide; that is a different problem I am not fixing here. The same loop appears in several other stock-in, stock-out and delivery forms, so they should get the same change. A test should save a grid with several valid lines and check that all detail IDs are distinct and are consecutive offsets from one base.